After Stop, the client no longer sends messages that are resent after a failure, so a reliable client never reaches Completed once the server comes back. Close also reports an error from the receive it interrupts. Stop should still let pending resends go out, and Close should shut down without any error being reported.

Today the sending loop runs while `_allowAppending` is true. Stop clears that flag, so the loop exits after the next Dequeue. Beyond the one that Dequeue takes, any message requeued for resending after Stop is never sent, and a reliable client that stopped while the server was down cannot finish. On Close, `_closed` is set only after `_sendingSocket.Close()`. The blocked Receive therefore throws before the flag is visible, and the worker probably treats that as a real error and raises ErrorOccured.

I'll have the loop run until `_closed` instead. Stop then only blocks new appends, and resends keep flowing. Because Dequeue blocks while the queue is empty, the loop still ends only after one more message is taken once Close has happened. I'll also set `_closed` before closing the socket, so the interrupted Receive sees the flag and treats the exception as the end. Tests should pin down two things. First, Completed becomes true after Stop once the server returns. Second, no error is raised after Close.